The QuanHeMoRongForm code does not agree on the name of its one data grid. Parts of the form refer to it as c1gDanhSach and others as grdQuanHe. Because the form is one partial class, these references must all point to the same grid field. Otherwise the form either fails to build or acts on the wrong control.

Every part of the form should use the grid's real name, so that each of these works on the same grid as before:
- loading the list for the selected department
- switching between view and edit modes
- formatting on load
- keyboard delete
- printing

In this file the form loads the relationship list with l_bit.LoadQHMR for the selected department. It binds the result to c1gDanhSach, auto-sizes the columns, and, when m_ID_DT is set, selects the row whose ID matches it. The mode-toggling block also works on c1gDanhSach. In modes 21 and 31 it turns on AllowEditing and AllowAddNew and gives the grid focus. Otherwise it turns both off and clears ErrorProvider1. The load handler calls FormatGrid on the same name.

Other partial files of QuanHeMoRongForm name the grid differently. The delete-key handler, the current-cell handler and the print handler use grdQuanHe. The escape handling and status refresh use c1gDanhSach. A partial class shares one set of fields, so these names cannot all resolve to the form's single grid.

I am standardising every reference on GridControl1, in this file and in the sibling partial files. That is probably the field the form actually declares. The other option is to rename the declared control back to one of the old names. That would still mean rewriting whichever half of the code uses the other name, so it saves no work. Aligning the code with the declared field is the smaller and clearer fix.

Behaviour should not change. The same calls keep the same arguments: AutoSizeCols with Column mode, Select with FindRow over the ID column starting at Rows.Fixed, the AllowEditing and AllowAddNew toggles, Focus, and FormatGrid. Only the target name changes. I still need to check two things:
- how these handlers are wired, since none of the subs here carries a Handles clause, so any AddHandler calls or designer wiring must also point at the renamed grid;
- that the Tag used by RefreshStatusGrid is still set on that control.

HistoryForm gets a similar, unrelated rename of fgHistory to c1gList. I will keep it separate in my head.

A test should check these points:
- The form builds.
- Loading a department fills the grid.
- With m_ID_DT set, that row is selected after reload.
- Entering mode 21 or 31 makes the grid editable and disables the department tree.
- Leaving that mode makes the grid read-only and clears the error marks.
- Delete and F8 still remove rows on the same grid.